Several graph and legend setup routines pass their parent object and arguments to image creation through pointless local aliases such as pdata, pbrand, pline, layer, or a copied gameObject. The aliases only point back at the same value, so readers must trace each one to confirm where an image is parented. The wanted result is setup code that passes root (or the real value) directly, with behaviour left exactly as it is.

Right now ColumnGraphSelectorArgh builds its per-series data plates, the bottom date plate and the cursor by calling NineUI.CreateImage. Each call gets its parent from a local (pdata, pbrand, pline) that is assigned root just before use and never changed. So every image is already parented to root, and the locals hide that fact. GraphSelectorArgh does the same with mainLayer and a reused layer variable. BoxLegendControlScript copies Vector3.zero and this.gameObject into locals before each call, and tableSize before the first two. LineGraphControlScript aliases columnsData before handing it to SetColumnsData. None of these aliases carries meaning, and the ones that are reassigned to the same value suggest that different layers were once possible when none exist now.

I plan to inline the real value at each call site rather than keep a single named parent variable. root already says it clearly, and one more name would add the same indirection again. Every alias holds a reference or value that is never mutated between assignment and use, so inlining keeps the same arguments and the same parenting. One thing to leave alone: in the legend script, the else branch sets mPoint.Size to tableSize, not to the point size. That is outside this cleanup and should not change as part of it. No new test is needed beyond a check that the hierarchy and placement are unchanged: the plates, cursor and legend images should stay children of the same object with the same positions and scales.